When I add a high or low point between two COGO points along an alignment, the new point gets the right elevation but lands at the wrong place on the alignment. Its position seems to be measured from the start of the alignment, not from the first point I picked. So it is only correct when the first point sits at the alignment's start. The point should sit at the found station, measured from the first point, so that its location matches the elevation the command reports.

In each of the four branches that handle the found vertex, StationVert is checked against -1 and then used twice. The elevation is grid1 + (grade1 / 100) * StationVert, which treats StationVert as a distance from the first COGO point. The location, though, comes from acAlign.GetPointAtDist(StationVert), and GetPointAtDist measures from the start of the curve. The two uses disagree. Whenever the first point is not at distance zero along the alignment, the point is placed too far back by that point's own distance along the alignment. alDist1 probably already holds that distance, so the fix is to look up alDist1 + StationVert.

I could instead turn StationVert into an absolute distance earlier on. But the elevation formula and the -1 sentinel check both rely on the relative value, so I add the offset only at the lookup. The -1 test keeps running on the raw StationVert, before the offset is added. The same line appears in all four branches, and each one needs the fix, or some slope combinations will still misplace the point. One edge case still needs a look: if alDist1 + StationVert could run past the end of the alignment, GetPointAtDist would probably throw. The test for AddCOGOPtHLLineAlignment should check the new point's Easting as well as its elevation, using a first point that is offset from the alignment's start, so the horizontal position is actually tested.